When deleting a row and its related rows, the code walks the table's child and grandchild relations twice. Once it decides the save order, and again, separately, to list the tables to re-read after a failed save and rollback. The two walks can drift apart. A relation change could then save one set of tables but reload another. The reload after a rollback should always cover exactly the tables that were saved, parents first, with saving and committing behaving as they do now.

Today the delete path visits each child relation's grandchildren, then the child, and finally the table itself. It calls DataCache.UpdateTable for each one, chained with && so the first failure stops the rest. On failure it rolls back and then builds a second list in its own loop: the table, then each child followed by its grandchildren. It de-duplicates that list and passes it to DataCache.ReloadTables. The two traversals encode the same relation walk in mirror image. Nothing ties them together, so the reload set only matches the save set by convention.

I'll collect the table names once in save order, then run the chained UpdateTable over that list, which keeps the && short-circuit. On rollback I reload the same list reversed, which puts parents first. The reversed order is not identical to the old reload order when a table has several child relations, but it still puts every parent before its descendants, which is what matters. I use Enumerable.Reverse rather than calling Reverse on the list, because List<T>.Reverse is an in-place void method and would also change saveOrder. Distinct still applies, so a grandchild reachable through two relations is reloaded once. It is still saved once per path, as it is now. A table with no children reduces to just itself. A test should make one UpdateTable fail, then check that exactly the saved tables are reloaded with each parent before its children. It should also check that a successful save commits without reloading.